The price view model sets up throwaway locals, such as a keyword id and a price string, that are used once and then dropped. The same clutter shows up across the app. I want this inlined so the code reads more directly, with no change to behaviour.

When a keyword is selected, the handler reads `KeywordList[SelectedIndex].Keywordid` into a local and only converts it to a string on the next line to set `KeywordID`. In the grade loop, it seeds `item.CurPrice` with "0000". It then looks up the matching entry in `obj.Prices` by the grade id as a string, stores the result in a local `s`, and assigns `s ?? item.CurPrice`. Neither local is used again. I can fold both into single expressions. The `??` fallback stays as it is, so a grade with no price still shows "0000". The lookup still throws if the matching entry's `CurPrice` is null, exactly as it does today.

This belongs with the wider cleanup: date pickers that round-trip through `DateTime.Parse(...ToString())`, unused `TimeSpan` locals, and redundant `.ToString()` calls on strings. No test needs new assertions. I'll check that a selected keyword still fills `PricesAllList` with matched prices and with "0000" for grades that have no price.